The computer-versus-computer tests turn off air battles entirely, because an air interception opens the air battle screens and nothing drives them without a person. The AI games therefore never exercise air combat. I want these tests to run with air battles left on, as a real game would, and the land-movement test should still get past any air battle screens and finish.

Right now the setup sets SharedData.debugModeNoAirBattle to true, with a comment saying interceptions lead to air battle screens that do not yet run without a person, and Dispose sets it back to false next to clearing debugRandomSeedString. So every AI game in this class skips air combat, and the fixed seed "1805" only ever plays out a game without it. I want to stop hiding that path: the switch and its reset go, and the seed and the wait for the AI thread in Dispose stay as they are.

With air battles on, the test that plays until after GamePhaseType.LandMovement or into GamePhaseType.Battle can stop on an air battle screen and never reach either condition. Rather than keep the debug switch for just that test, I make its playUntil predicate call watch() on each poll before checking the phase. I expect watch to handle screens that wait for a person, such as the air battle ones; I still need to confirm it covers those screens and is cheap enough to run on every poll. The test should still show that blue's regions differ before and after, now without stalling in air combat. Other tests here that call playUntil may hit the same screens and could need the same treatment, so I'll check them.